The red-packet detail page works, but its code is hard to read. Several local variables have names that say nothing about what they hold, such as the held-aside record, the grab duration and the send time. Other locals are only used once, and one is never used at all. I'd like this cleaned up so the next person can follow the finished-or-not logic and the status text without decoding names. Nothing the player sees may change: the texts, the record order and the end-of-packet decision must stay exactly as they are.

Today the detail page fills its header and status texts through a lot of short-lived locals. The initial status line is built into `show0` and then assigned to `qiangShowText`. The name line is built into `short0` and then assigned to `nameText`. Later the "已领取x/y" line is built into `txt` twice, once in each branch of the final if/else. Each of these exists only to be read on the next line, so they add names without adding meaning.

The record-building part is worse. `recGets` is just an alias for `data.userGetRecords`. The record with `userId <= 0`, which is held aside and appended after the sort, lives in `socomPlayMoney`, and that name says nothing about its role. The span between the newest and oldest grab is `lseSe`. The parsed send time of the packet is `foneySecond`. `leng` takes `tempRecords.Count` and is then never read. Someone reading the end-of-packet logic has to work out each of these from context. That is the whole problem: readability, not behaviour.

My approach is a plain rename-and-inline. I assign the concatenated strings straight to the text fields. I iterate `data.userGetRecords.Values` directly. I delete the unused `leng`. I rename the held-aside record to `mianSiRecord`, the duration to `grabSeconds` and the send time to `sendSecond`. I considered pulling the repeated "已领取" string into a helper, since it now appears three times. But that would add a new member for a trivial concatenation, and the formats are not quite uniform: the first one hard-codes 0. I'd rather keep the change strictly local. The same goes for the sort comparator and the 183/303 lifetime numbers. They are already explained by comments, and changing them is out of scope.

I have to keep every expression identical so nothing observable moves. The status text must still read "已领取0/" plus the count at init. It must still read "N个红包…元,S秒被抢光" when `tempRecords.Count >= data.redData.count`. It must still read "已领取k/N" in the other cases. `grabSeconds` must still be `tempRecords[0].getTime` minus the minimum `getTime`, clamped to 1 when it is `<= 0`. The lifetime check must still compare `now - sendSecond` against `passingSecond` with a strict greater-than. The held-aside record must still be the last one seen with `userId <= 0`, added after the sort. Because I am only changing names and removing dead or single-use locals, evaluation order and side effects stay the same. The one call I inline, `CommonTool.GetShortNiceIDName`, is still made exactly once.

Nothing outside this method should need updating. All the renamed identifiers are locals, so no other file can refer to them. Still, I'll do a quick search to make sure no commented-out code or log string in the class mentions the old names. If one does, I'll update it so it stays meaningful.

For verification, a test or manual check should pin down the visible output for a few cases. The first is a fresh packet showing "已领取0/N". The second is a partly grabbed packet inside its lifetime showing "已领取k/N". The third is a fully grabbed packet where all grab times are equal, which should show "1秒被抢光" because of the clamp. The fourth is a record with `userId <= 0` ending up last after the newest-first sort. The fifth is a welfare packet using 303 seconds rather than 183 for expiry. If all of these match what the page showed before, the cleanup is correct.